Submitting the visitor feedback form with a unique id that matches no previous visit fails instead of quietly succeeding. The intended behaviour is that an unknown id changes and saves nothing but still returns success, while a known visitor is checked out with their comments and rating recorded. Kiosk and app users can mistype or reuse old codes, so an error here is a poor experience. Neither the feedback form nor the "been here" form has end-to-end coverage through the form save endpoint, so behaviour like this can break unnoticed. Both should be protected by tests.

The feedback post-action provider looks up the previous visit by unique id and then guards the update with a check that `visitorResponse` is not null. The comment above that check says that when nothing matches, nothing is updated or saved and the call still succeeds. But the lookup probably always returns a response wrapper, and only its `Result` is empty when nothing matches. If so, the guard always passes, and `System.Convert.ToInt64(visitorResponse.Result.VisitorId)` dereferences a null `Result` for an unknown code. That is where the failure comes from.

The fix is to test `visitorResponse.Result` rather than the wrapper, which is what the comment already describes. I could add a second check for a null wrapper as well, but the guard only has to cover the case that actually happens. Whether the lookup can ever hand back a null wrapper still needs a look before I decide that one check is enough. I am leaving the update and checkout logic inside the branch alone.

For the tests, I want both providers driven through the real form save endpoint, not called directly. The feedback test seeds a form with `uniqueid` and `feedbackrating` fields wired to `FeedBackPostActionProvider`. It also seeds a visitor whose `installedappid` points at the form's app, then posts twice. The first post uses the visitor's code and a JSON rating with comments "Fine" and rating "4". The test asserts status 0, that the visitor's stage now maps to the "CheckOut" stage status, and that the checkout row holds "Fine 4". The second post uses the code "NOPE". It must also return status 0 and write no checkout row with comments "Odd". That second post is the regression check for the guard.

The "been here" test wires `UpdateVisitorBeenHerePreAction` to a form with a `mobilenumber` field, posts the seeded visitor's id, and asserts status 0. It then checks two things together: the visitor's `agreement` is now true, and the visitor count is unchanged. The count check shows the pre-action only updates the existing record and does not create a new visitor.